Stopping the named pipe server can freeze the application. If no client is connected, the stop waits forever for the server thread. If stop is called from the UI thread while a message is being shown, both sides wait on each other. Stop should return promptly, and messages should still appear in order.

Right now Stop clears isRunning and then calls serverThread.Join. The loop checks that flag only before it waits for the next connection. While the thread is blocked waiting for a client, nothing ends that wait, so Join never returns. A second hang comes from the message path. The server thread uses form.Invoke to push text into UpdateRichTextBox2, and Invoke blocks until the UI thread runs it. If the UI thread is sitting in Join at that moment, neither side can move.

I plan to end the pending wait myself. Before Join, Stop opens a NamedPipeClientStream to the same pipeName, connects with a 1000 ms timeout, and closes it without sending anything. A TimeoutException means no wait was in progress, so I swallow it. For the UI update, I switch to BeginInvoke. It queues the update without blocking, and queued calls still run in arrival order.

The empty connection makes the server read nothing, which probably yields null. The handler here still needs a check that skips that case rather than processing it, as the sibling server does after printing it. Tests should cover three things: Stop returns while the server is idle, Stop called on the UI thread during message handling does not hang, and several messages still show in order.